Dropping the harp on this object a second time while its move animation is still running starts another run, and the tick is awarded twice. A drop during the run should be ignored, so each object ticks once and the progress count stays right.

The coroutine moveToPosition checks isMoved on entry, but it only sets the flag after the ten-second WaitForSeconds. During that whole window the flag is still false. A second harp drop starts a fresh coroutine, which passes the guard, runs its own move and later calls info.UpdateTickWithAnim() again. The guard is really meant to say the run has begun, not that it has finished.

The smallest fix is to set isMoved=true right after the check, before any yield, and stop setting it after the wait. Unity coroutines run on the main thread up to their first yield, so there is no race between checking and setting the flag. I would rather do this than add a separate "running" flag, because nothing else probably needs to tell "in progress" apart from "done". It still needs a check, though, that no other code reads isMoved expecting it to mean the move has finished. A test should drop the harp twice inside the window and assert one tick, and one tick after a single drop.